Several test classes each set up the same inline handler for the search-field message box (BrariZa.FrmMsgBox): it records the text of its label in Messaggi and closes the window. This copy-paste should live in one shared place on Ditta, so the behaviour stays consistent and is easy to reuse.

Today RegistrazioniTests, RigheFisseTests and ProdottiEIvaTests do the same thing in their constructors, and so does one ControlliMonoTests method. Each assigns D.Risposte(GetType(BrariZa.FrmMsgBox)) a lambda that adds M(F, "Label1").Text to D.Messaggi and then calls F.Close(). The only difference between the copies is the parameter name (F versus X). If the way this box is handled ever changes, every copy has to be found and edited. I could write a helper that returns the lambda, but callers would still need to know the Risposte key. So I'm giving Ditta a method, AnnotaFrmMsgBox, that registers the handler itself against its own Risposte and Messaggi. M is a shared function on Ditta, so the method can call it directly.

Behaviour must not change. The handler still replaces any earlier registration for that type. In ControlliMonoTests, D.Messaggi.Clear() still runs after the registration, so that ordering stays as it is. Probably other test files repeat the same lambda and still need a look. The existing tests that assert on Messaggi contents, such as the check that no message starts with "Anno", are what run the shared method in place of the inline copies.